On the car selection screen, a button fires on release even when the touch did not start on it. Starting a drag elsewhere, or pressing one button and sliding onto another, triggers whatever is under the finger, such as buy or the arrows. A button should act only when the press began on it and the finger stayed on it. The same rule is wanted across the other GUI screens.

In GuiCarSelection, OnPointerDown records _lastX and raycasts through the "GUI Camera". The release handler then raycasts again and switches on the name of whatever it hits, without checking it against _ObjectPressed. The move handler already clears _ObjectPressed when the finger leaves the pressed button and plays the release animation. That means the information needed is already tracked. It just isn't used at release. I will reset _ObjectPressed to null at the start of OnPointerDown so a stale value from an earlier touch can't match. At release, the switch runs only when _ObjectPressed equals the hit object. Comparing object references rather than names is stricter and costs nothing. I'm using a guard in front of the switch instead of restructuring each case, because it keeps the per-button logic as it is.

While I'm here, the move handler's GameObject.Find(_ObjectPressed.name).GetComponent<ButtonEffect>() call is fragile. Find can return a different object with the same name, or null, and the component may be missing. I'll use _ObjectPressed directly and check for ButtonEffect first. The sibling screens (conductor, revive, input, end game, time selection) need the same rule. A test should press btn_left, release over btn_buy, and confirm that no confirm dialog appears. A normal tap should still buy.